The payments event-stream writer does not build against the current event types. Several of its calls pass named arguments whose names the event constructors no longer have, so the writer cannot be part of the build. Because of this, the game's payment flow cannot have its event-stream writers wired in, and the end-to-end purchase test stays skipped. The writer should compile against the existing event constructors. Every event it sends must carry exactly the same values as before: the same flags, nulls, layout type and page id.

The writer builds its payment events by calling constructors with long positional argument lists, and a few arguments are named. These names are isOffer2 and layoutType in the two offer-popup branches, isOffer2 in the completion event, paymentPageOption and coinPresentation in the quick-buy style event, and needClientVerifyStatus in the two NPS failure events. The event types' parameters now go by other names: isUpsalePo, layouttype (all lower case), isQuickBuyPayment, skuAdditionalData and isNps. The old names therefore no longer bind, and the file fails to compile. That is why the writer has to stay out of the build for now, and the skip reason on the purchase test waits for the build to bring it in.

The fix I want is to rename the named arguments and change nothing else. The values stay as they are: 1, null, true, the offer's LayoutType and the page id. I could drop the names and pass everything by position, but the names are what keep these long lists readable. They also catch the next signature drift at compile time, so I keep them. I also will not touch the event classes. Other writers probably already use the new names, and renaming the parameters back would only move the breakage somewhere else.

There is one catch with C#'s rules. Several of these named arguments are followed by positional ones, such as the asset id and "2.0" after isUpsalePo, and the payment option type after isNps. That is only legal if each named argument sits in its own parameter's position. So I need to check that isUpsalePo, isNps and the others really sit at the positions where the calls put them. I also need to check that the trailing positional values still land on the asset id, version and payment option type parameters. If they do not, renaming alone would compile against the wrong slots, or not compile at all. The casing of layouttype looks odd, but it has to match the parameter exactly, because named arguments are case-sensitive.

The first test is the build itself: once this compiles, the writer can be included. After that, when the writers factory is registered, the skipped purchase test should run through a purchase that comes back unpaid. A focused check that the offer and NPS events still carry 1 and true in the renamed fields would pin down that no value shifted during the rename.